The audio render test places a storage building at the screen centre by intersecting the camera ray with a sphere of radius realRadius + 0.2. On real terrain, the ground is often higher than realRadius, so the building lands inside hills. The test should place it where the mouse actually meets the ground, the way a player would.

Today the test waits 30 frames, builds a ray from GameCamera.main through the screen centre and solves the ray–sphere equation analytically against realRadius + 0.2f. That ignores modified terrain height. The camera clamp in GameCamera now follows QueryModifiedHeight for non-gas planets, and the prologue test also accepts the player standing on higher ground. Once that lands, the fixed-radius intersection no longer reliably finds the surface. Rather than reimplementing the terrain query in the test, I move the mouse to the centre, wait a couple of frames, and take the player controller's own raycast hit point, cmd.raycast.castHit.point. That is the point the game itself considers under the cursor.

Thirty frames may not be enough for the mecha to land and the camera to settle, so I wait 120 frames. After building, I park the mouse at the far corner and wait a couple of frames. That way the later step, which records the BoxGizmos and then hovers the centre again, still sees a real hover transition instead of the cursor already resting on the building. The test should still pin down that hovering the building changes the gizmo set.